Paging logic is copied into many repository list methods, including office locations, and the copies have started to drift in how they handle bad page or page-size values. Every paged listing should share one behaviour so results and defaults stay consistent and future fixes land in one place.

Right now the office location search clamps page to at least 1 and falls back to 20 when pageSize is below 1. It then counts the filtered query, orders by IsDefault descending, then Name, then Id, applies Skip and Take, and wraps the result in a PagedResult. Other repositories repeat the same steps but differ. Some use Math.Max(pageSize, 1), so a zero page size becomes 1 instead of a default. Leave requests fall back to 10. Performance review cycles count Set but page WithReviews.

I'll move this into one shared helper that works on any ordered IQueryable and takes an optional default page size, so leave requests can keep 10. A method on the base Repository won't fit, because the ordering, filtering and starting queries differ per repository. Each caller only builds and orders its query, and GetTopPerformersAsync unpacks the result into its tuple.

Tests should pin the clamping of page to 1 and pageSize to its default. They should also check that the total reflects the filters and that ties break on Id.